The slow-motion camera script is hard to follow because of unclear names. Two bool fields called `flg` and `flg1` hide what they track, the look-at target is stored in a variable named `punkt`, and the enemy-wait coroutine is misspelled `WaitForEnmey`. The player ray script has the same problem with its stored hit point, `getHit`, which reads like a method. Please give these descriptive names so the scripts are easier to maintain. Gameplay must not change.

In the slow-motion controller, `flg1` starts false and becomes true 0.5 seconds after `WaitForRay` starts. Until then it stops the forward raycast from counting. `flg` is set the first time the ray hits something tagged "EnemyChild". After that the hit branch, which disables `RotateTurret` and does the blood effect, cannot run again. So `rayReady` and `bloodShown` describe their jobs. `punkt` is only the point the camera looks at, built from `point` x and y and the enemy's z, so `lookPoint` fits. `WaitForEnmey` is a typo of `WaitForEnemy`. In `PlayerRayController`, `getHit` is a field that `GetHitPoint()` returns, and the names are confusingly alike, so `hitPoint` is clearer.

This is only renaming. The conditions stay exactly as they are, including the `== true` and `== false` comparisons. Rewriting them would mix cleanup with logic edits. All these fields are private and not serialized, so renaming them should not lose any Inspector data.

What still needs a look is how the coroutines are started. Every `StartCoroutine(WaitForEnmey(...))` call has to use the new name. If any call passes the coroutine name as a string, the compiler won't catch it, so I'll search the whole project for the old spelling. I also need to check that no other script reads `getHit` directly instead of calling `GetHitPoint()`.

To test, I'll play a level and confirm the same behaviour as before. The ray is ignored for the first 0.5 seconds. The blood effect and turret disabling happen only once. The hit enemy is deactivated after 2 seconds.